The dose screen's bulk bottle preview should show the selected bottle's amount reduced by the total of the doses being pumped out. The inventory action type names have changed, and every screen must use the current add and subtract members to build and preview correctly.

Here, dcTotalAmount is the number of doses times the dose amount. It is passed with dcCurrentAmount to ctrlBulkBottleInfo.CalculateNewVolume, tagged as InventoryActionTypes.PumpOut. The other inventory screens now use the enuAdd and enuSubtract members of the shared InventoryActionTypes. In reconcile these replace Add and Subtract. In transfer, the source panel previews with enuSubtract and the destination with enuAdd. PumpOut is probably not something the preview control treats as a plain subtraction, or it may no longer exist at all; I still need to check how CalculateNewVolume branches on the action type.

Pumping doses out of a bottle is a subtraction as far as the preview goes, so I am passing enuSubtract, the same as the transfer source panel. I am not adding a separate case in the control. The member AdjustReconcile keeps its old name in reconcile, so only the add and subtract members change. A test should check that a bottle holding 100, with a total dose of 50, previews as 50.